Descriptions and addresses that contain an apostrophe, a double quote or a comma do not survive a save and reload on three screens. These are the Form 4562 depreciable property description, the Form 4684 casualty property description, address and city, and the Form 8283 other donee's foreign address, state and postal code. Typing something like O'BRIEN 27" MONITOR or COEUR D'ALENE should work. Each value should save, appear in its list, and come back on edit exactly as typed. Real names and addresses contain these characters all the time.

Today each of these screens builds its update statement by pasting the text box value straight between single quotes. The 4562 property screen does this with prop_discrip. The casualty form does it with prop_desc, prop_address1, prop_city and prop_zipext, and with the Appendix A amounts. The 8283 donee screen does it with frgn_partII_donee_addrs, frgn_partII_donee_state and frgn_partII_donee_zip. An apostrophe ends the quoted value early, so the statement the XML layer receives is malformed. The inch mark and the comma probably cause trouble further along in the XML store. On the read side, the values are taken from the row with a plain ToString(). Nothing is there to reverse any encoding either.

The project already has helpers for this, and I want to follow the pattern each area already uses. BraneNo.AddOrRemoveSplChar comes as a pair: "TOXML" when writing and "TOORIGINAL" when reading. That fits the 4562 description and the 8283 foreign address fields, because those values are read back into text boxes and lists and must be decoded there. The casualty form already runs its Appendix A name, address and city through FormatName, FormatAddress and FormatCity. Those probably normalise the text and would not give back what was typed, so I won't use them for the description, address and city. BraneNo.FmtValue is the lighter option there, and it probably only makes the value fit inside the quoted statement. The zip extension and the Appendix A amounts get the same treatment, so that a stray character there no longer breaks the statement either.

Encoding on save is only half the job wherever AddOrRemoveSplChar is used. Every place that shows the stored value has to decode it. For the 4562 property, that means the edit form loading prop_discrip and the property details list filling lvwF4562Property; otherwise the list shows the encoded text. For the 8283 donee, the load routine has to decode the address, state and zip. The casualty form's load path and the lvwF4684Summary list still need a look. Whether they need a matching step depends on what FmtValue stores. The cost basis field is in the same position: "1,500" must come back as typed, and I need to check how it is saved and loaded.

The edge cases are the ones the screens actually see. A value can contain an apostrophe and a double quote together. A comma inside an address must not be read as a separator. Some values contain none of these, and those must be stored exactly as they are now. A foreign postal code with a space, such as SW1A 1AA, must also come back unchanged.

The tests should pin the whole round trip, not just the save. For the 4562 property, I fill page one with a tricky description and a date and save and continue. I expect page two. Then I check the description in the details list and again on a fresh Edit of that row. For the casualty form, I add a property through jalriFenBlankDeductionForm with "Frm4684". I check the form disposes after save and continue, that the summary list shows the description, and that Edit brings back the address, city and "1,500" cost. For the 8283 donee, the test first inserts a non_cash_contrib row for parent 1001. It then turns on the different-donee and foreign-address boxes, saves, reopens in Edit, and compares the address and zip.

The 8283 test needs a donee name, a country pick and the actual-name field, or the save will probably not go through. The casualty and 8283 tests dispose the form they reopen; the 4562 test does not.